When the mime_ext_overrides app setting is configured, choosing the MIME type for an attachment depends on the WCF OperationContext carrying an "iapi_attachment" property. Without that property there is no usable extension and the override fails. The override should follow the file name being returned, so it works whatever the call context.

Right now, when mime_ext_overrides is set, I split it on commas and get the extension by passing OperationContext.Current.OutgoingMessageProperties["iapi_attachment"] to Path.GetExtension. The filename already exists locally as data["formatted_filename"], so taking it from the outgoing message properties ties a simple extension check to how the service context was set up. If OperationContext.Current is null, it throws. If the property is missing, the indexer probably throws, or the value comes back null, GetExtension returns null, and the ToLowerInvariant call on fileExt fails. Reading the extension from data["formatted_filename"] keeps the check with the data it concerns. I am not building a fallback that tries the context property and then the dictionary, because the local value should be the one source.

I still need to confirm that formatted_filename is always filled in before this point. A missing key would throw from the indexer, and an empty name gives an empty extension that, with StartsWith, would match every override. A test should cover an override entry matching a known extension, with no OperationContext present.